Two tests in JobTests leave car behaviours unchecked. The first does not verify the wheel hub radii of a second Car4 after opening a new session. The second does not cover how jump rotation behaves after the car-forward setting is toggled off and back on. Both gaps should be closed so regressions there get caught.

The Car4 test now stops at suspension checks. It asserts the FrontRight hub's suspensionDistance and the saved Car4FrontSuspension and Car4BackSuspension prefs, then ends. It never checks that a freshly spawned copy gets its wheel radii. I'll call Open(2) and read the hubs on the "Car4(Clone)" object. FrontLeft should be 0.35 and RearRight 0.5, to three decimals. The front and rear differ, which probably means per-axle radii are applied to clones, not just to the original car. I take the clone's name from Unity's default naming, so the test depends on that.

The jump test records angularVelocity after a turn, then checks that "jump 0" leaves it unchanged. I'll extend it to click JumpRotation's SetCarForwardOff and then SetCarForwardOn, run "jump 12", and assert that the x component doubles. That shows re-enabling car-forward restores the rotation effect, compared only on x to three decimals.